Notifications that should go out on record events are not sent. Every caller of Utils.GetEmailSmsAddress ends up with an empty email address and an empty phone number, so neither the email nor the SMS goes out. Callers need to receive the addresses the lookup resolves, so these notifications are delivered again.

In the pay salary scale and CAC name reservation handlers, BodyOfMail and SendToPhoneNumber start as empty strings. They are passed by value into `await Utils.GetEmailSmsAddress(...)`, and the awaited result is thrown away. The `BodyOfMail != ""` check then always fails, so no email is sent. The phone number stays empty too. The cause is that an async method cannot take ref or out parameters. The lookup probably returns its results as a tuple instead, and nobody reads it. Making the helper synchronous so it could use out parameters would block on I/O. The cleaner fix is to deconstruct the returned tuple back into the same locals, with email first and SMS second, which matches how the other call sites are changing.

The same pattern appears in many model and BusinessLogic files. Each call site needs the same edit, and any remaining site should be found with a search. Whether the helper still needs the two trailing arguments is worth a separate look. A test should stub the lookup to return non-empty values and check that the email and SMS branches actually run.